The test host's Click(name) can press a button that sits under the pause popup. If another open screen has a showing button with the same short name, Click finds that one first and presses it, even though a player could not reach it. Tests that click through the pause popup (restart, for example) should act only on what is on top, the way a player would.

Click currently flattens every screen in screens with SelectMany and takes the first showing Button whose GameObject name matches. When the pause popup is open over the HUD, the covered screen's buttons still count as showing. An earlier screen in the list can therefore win over the popup. I'll search only the topmost showing screen, which I take to be screens.LastOrDefault(Shows). This assumes screens is ordered bottom to top, and that still needs a check. I prefer this to adding a raycast or sort-order test because the list already encodes stacking. If no screen shows, the null-conditional makes Click return false. A button that exists only on a covered screen now also gives false, and the doc comment should say so.

A test should click "restart" from the pause popup, run play.Wait(1), and check that the stick man sits at the cliff's right edge minus 0.3 and the HUD reads level 1. I'll also note in the Wait comment that it always runs at least one frame.